On the data-loading panel, the "Esci elaborazione" exit label can be clicked but does nothing. When the data load throws, the error is swallowed silently and the step panels stay hidden. The exit should work, and a load failure should restore the panels and tell the user what went wrong.

The designer code sets up lblEsciElaborazione with hot tracking, so it looks clickable. No Click handler is attached, though, so clicking it does nothing. I need to wire its Click event to a handler named lblEsciElaborazione_Click in the designer section. That handler probably needs writing or checking in the code-behind, since no other file changes alongside this one. Separately, the loading routine ends with a bare catch that discards every exception. If the load fails partway, the user sees hidden step panels and no explanation.

Logging the error alone would still leave the UI stuck. So in the catch I call ElencoDati_Show(false), which, per the comment I'm adding, restores the step panels through the UI thread, and then show ex.Message in an error MessageBox. Because the catch now binds the exception as ex, the message reaches the user. I still need to look at the existing assignment _bHideAll = true inside the try. It is not reached when an earlier statement throws, so I should confirm that this is acceptable after a failure. A test should force the load to throw and check that the panels come back and an error dialog appears. It should also check that clicking the exit label runs the handler.